Three settings screens save their values, but the program does not act on them right away. Switching the connection type in network setup, for example from Internet to modem, does not take the user to that connection's dial window. Colors picked in screen setup do not show on the main grid. Renaming the farm leaves the old name in the main window title and creates no history folder under the new name. Each change should take effect at once, with no restart.

Today frmNetworkSetup's OK writes conn_type straight into config_set, saves, and calls mySite.ConnectToSite. The open link is never dropped and the new type's farm list never opens. I will keep the selected type in a local and compare it with the current one. When it differs, I set NextConnectionFormToOpen from the combo index and go through mySite.ChangeCommunicationDevice. When it is the same, ConnectToSite runs as before. Save moves to the end so it runs after the switch. The index mapping assumes the combo order is network setup, modem, Internet, which still needs a check.

frmScreenSetup stores its three colors in main_screen_set.FirstColor, SecondColor and ThirdColor. The main grid probably paints its row bands from AppColorsSettings, so I will read and write MainFirstBackColor, MainSecondBackColor and MainThirdBackColor there. cust_main_screen stays in main_screen_set. After saving, I refresh grdMainShow.

For the farm name, ChangeFarmName expects m_strFarmName to already hold the new name, and probably nothing sets it. I could set it in frmFarmName, but having ChangeFarmName read config_set.global_set covers every caller. SetApplicationCaption then has to run after ChangeFarmName.

The tests should pin down four things: frmModemDial opens after choosing the modem; the color lands in AppColorsSettings.MainFirstBackColor after a restart; the main window title contains the new farm name; and the HistoryFolder directory for the new name exists.